The broker's entry-point code has a few spots that are noisier than they need to be. It sometimes spells out full namespaces for `WindowsIdentity` and `JsonSerializer` even where the short form reads fine, and it copies a boolean parameter into an extra local with a different name for no purpose. These inconsistencies make the security-relevant paths (test-mode gating, elevation checks, service install, config loading) harder to read and review. I'd like this tidied so it reads consistently, with no change to behaviour, messages, error codes or service names.

The entry point mixes styles. `IsElevated` builds a `WindowsPrincipal` and checks `WindowsBuiltInRole.Administrator` by short name, but gets the identity through the fully qualified `System.Security.Principal.WindowsIdentity.GetCurrent()`. The test-client gate in the argument handling and `SelfTest` qualify it the same way when they read the caller's SID. Since `WindowsPrincipal` already resolves unqualified, the `System.Security.Principal` namespace is probably imported, so the long prefixes add nothing. Service config loading calls `System.Text.Json.JsonSerializer.Deserialize<BrokerConfig>` fully qualified too. I'll shorten these to `WindowsIdentity` and `JsonSerializer`.

The short names only compile if the matching usings or global usings exist. For `System.Security.Principal`, the unqualified role check makes this likely. For `System.Text.Json` I still need to check the imports, and add the using if it is missing rather than keep one qualified call. I also need to make sure no other type named `WindowsIdentity` or `JsonSerializer` is in scope, because that would quietly change which type gets bound.

In the service-install path, the `verifier` parameter is copied into `verifierService`, and only that copy is used to pick the service name and display name. The copy is never reassigned, so I'll use `verifier` directly. The chosen `VerifierServiceName` or `WorkerServiceName` and the two display strings stay exactly as they are. I considered renaming the parameter instead, but callers already pass it under that name and the local gave no extra meaning. In the attestor file, the same tidying applies: `release` becomes a single `var` declared at its assignment, and a null-forgiving operator on `Path.GetDirectoryName(directory)` goes away. The `?? throw` right after it already handles a null return.

This should be purely textual. The order of the test-mode checks, the `TEST_MODE_REJECTED`, `IDENTITY_UNAVAILABLE` and `BROKER_CONFIG_INVALID` codes, the 2 to 16384 byte bound, and the `JsonOptions` passed to deserialization all stay the same. The existing self-test and test-client paths should pass unchanged. It is worth confirming that an elevated process, a pipe name without the `TelneBex.VhdxBroker.Test.` prefix, or a mismatched SID still produce the same rejection, and that install still registers both service variants with their expected names.